The hit-handling code in golden_bullet_mover is full of redundant hops. It reaches a GameObject through its own transform back to gameObject, and it calls .gameObject on something that already is one. The same pattern runs through the gameplay and UI scripts. This clutter makes the dispatch logic hard to read and review. It should be cleaned up so the code says directly what it means, and runtime behaviour must stay exactly the same.

In the branch where the golden bullet reaches its target, golden_bullet_mover compares target_object's name or tag. It then forwards the object to IdlecivilResponse, pointingEnemyResponse, EnemyResponse or CivilResponse. Each call passes target_object.transform.gameObject, which is the same object as target_object itself, since target_object is already a GameObject. The car branch calls RootObject.gameObject.GetComponent<stopMovement>(), and that .gameObject is a no-op for the same reason. These are round trips that return the identical instance. Dropping them changes nothing except readability. The responders still receive the same object and RootObject.

I keep the tag and name comparisons as they are, including the odd mix of transform.name for "IdleCivil" and transform.tag for everything else. Changing that would alter behaviour, and it is not the point of this cleanup. The Debug.Log and print calls also stay as they are.

The same simplification belongs wherever the project repeats the pattern. Examples are transform.root.gameObject.GetComponent becoming transform.root.GetComponent, GameObject.Find(...).gameObject becoming just the Find result, and .gameObject on GameObject array elements. Where a field is already typed as the component, as gunHanddle appears to be, the extra GetComponent goes too. I need to confirm that field's declared type before relying on that.

No new tests are needed beyond checking that each hit category still triggers its response and its log. The main check is that everything still compiles. That confirms every removed .gameObject was on a real GameObject or a component, and not on something where the hop mattered.